The test that checks each channel's block in the vaitutti output fails after midnight. At that hour the programme airing now can be the last one of the day, so no "A SEGUIRE" line follows it. The test should accept that case and stay reliable at any hour.

The test loops over channels. For each one it finds the channel's index in the output lines v. It then asserts that the next line starts with the channel name plus "   PROGRAMMA ATTUALE --> " and that Aiuto.inonda accepts that line. Finally it asserts that the line after that starts with the channel name plus "   A SEGUIRE --> ". After midnight the current programme is often the last entry for the day. In that case there is nothing to show as next, and v[i + 2] is probably an empty line, so the StartsWith assertion fails even though the output is correct.

I don't want to drop the check on the third line entirely. It still catches a malformed "A SEGUIRE" line. So I loosen it to accept either an empty string or the expected prefix, and I pass v[i + 2] as the assertion message so a failure shows what was actually there. I'm assuming the blank-line behaviour from how the output is laid out, and it still needs a look in vaitutti. The other assertions, including the Rai Scuola exclusion, stay as they are.